Every network request class, including the collection one, carries its own copy of the same coroutine: send the URL, wait, dispose, then clear the request-wait flag. Maintaining these duplicates is error-prone. The collection request should use one shared request flow and behave as before.

Right now the collection sender's `ProcessRequest` logs the URL and records `ActionManager.Request_number`. It polls `JSONWWW` until `processing` ends, then disposes it. It clears `is_request_wait` only if no newer request has started since. The exploration, main menu, help and profile senders repeat almost the same body. The only difference is what they do with the parsed response. So I am moving one static coroutine onto `JSONWWW` that takes the URL and an `Action<JSONObject>` callback.

The collection endpoint ignores the response, so I pass an empty lambda. That drops the local coroutine and the now-unused `System.Collections` import. One small difference: the shared flow calls `GetResponse` before disposing, which the old collection code never did. That should be harmless, but it is worth checking. A test should pin down two things. First, `is_request_wait` is cleared only when `Request_number` still matches. Second, a null response does not invoke the callback.